The scan-browser sequence adapter for message version 4.8 still declares its request, response, status and device-info types from the SequenceScanLibrary's own IF namespaces. The shared sequence interfaces it overrides now come from the general browser library, with device info from the job library. The 4.8 adapter should expose and consume those shared types, as the 4.5, 4.6 and 4.9 adapters are being aligned to do. Callers can then pass the same request objects and receive the same status objects whichever scan-browser version is behind the sequence.

Today this 4.8 sequence class overrides Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob. Each override is typed against SequenceScanLibrary.IF.* classes: ReqConfirm, ResConfirm, StatusInfo, DeviceInfo, ReqChangeScreen, ReqCloseApplication, ReqSetJobReceiptState and ReqStartJob. Each builds a local StatusInfo with TotalStatus set to "1", calls the matching m_Main.AppReqExt* method and passes the returned message status through AddErrorInfo. AddErrorInfo creates the sequence ErrorInfoList lazily. It copies every message StatusErrorInfo into a fresh sequence StatusErrorInfo via CopyValue and, when the copy succeeds, adds a Clone of it to the list.

The need comes from where these interface types now live. Status, confirm, screen, application, job-receipt and start-job types belong in SequenceGeneralBrowserLibrary.IF. DeviceInfo belongs in SequenceJobLibrary.IF.DeviceInfoNS. The sibling 4.5, 4.6 and 4.9 adapters are being moved the same way. Once the base sequence class declares its abstract methods with the shared types, an override that still names the SequenceScanLibrary variants no longer matches, so this file has to follow.

I am keeping this a pure type retargeting. No logic changes. I repoint the using directives at the new namespaces, and every fully qualified SequenceScanLibrary.IF.StatusInfoNS reference becomes SequenceGeneralBrowserLibrary.IF.StatusInfoNS. That covers the AddErrorInfo parameter, the ErrorInfoList and StatusErrorInfo constructions, the cast before Clone, and each override's return type and local StatusInfo. GetDeviceInfo's ref parameter moves to SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo while its return type stays the general-browser StatusInfo. The MessageScanBrowser4_8Library message types are untouched. The file already spells out the StatusInfo and StatusErrorInfo names in full because the message and sequence libraries share class names. That ambiguity still exists after the move, so full qualification is still needed rather than relying on the usings. The enclosing namespace stays under SequenceScanLibrary, so a partial name like SequenceGeneralBrowserLibrary.IF... should resolve through the shared DRADEVIO.OpenAPISDK parent, as it already does for MessageScanBrowser4_8Library. The compiler will confirm that.

The riskiest spot is CopyValue. It copies object to object, presumably by matching members, and a failed copy silently skips the entry. If the general-browser StatusErrorInfo differs in member names or shape from the old sequence-scan one, errors would vanish from ErrorInfoList while TotalStatus still reports failure. I need to check that the new StatusErrorInfo still has a Clone returning its own type and that ErrorInfoList still has Add. The same concern applies to the request and response converters used inside Confirm and the others. They probably take the sequence request types as input and need the same retargeting in their own files. GetDeviceInfo's response converter must now populate the job-library DeviceInfo.

Beyond this file, the abstract base with these virtual signatures must already be declared with the new types, and callers of these methods must construct the new request classes. Project references need to include SequenceGeneralBrowserLibrary and SequenceJobLibrary. Any leftover SequenceScanLibrary.IF classes should probably be removed or left unused, so there are not two StatusInfo types that look interchangeable but are not.

A test should drive each override through a stub m_Main. It should check that a success status comes back as TotalStatus "1" with a null ErrorInfoList. A failing status carrying several StatusErrorInfo entries should arrive as the same number of general-browser StatusErrorInfo entries with field values intact, which pins down that CopyValue still maps onto the new type. A case where the caller's status already has an ErrorInfoList should confirm that new entries are appended. GetDeviceInfo should return a populated job-library DeviceInfo.